The example host can run the plug-in behind the build gate and press keys or click labels. It cannot show what the plug-in does while the game sits on its title menu. In that state the game manager, input handler and UI manager exist in their main-menu states and the input library is set up. I want a `--title` option that brings up that state before the plug-in loads. A click aimed at a button whose label holds commas, such as the long hint text on the title-menu entry, must also work. Today that label gets cut apart.

Today Main reads `--frames`, `--behind-gate`, `--keys` and `--clicks`, then builds the loader's `BepInEx_Manager` GameObject and runs frames. Nothing sets up the game's own singletons first, so the plug-in always starts as if no game menu existed. Any code path that checks `GameManager`, `UIManager` or the input library state never sees a main-menu state. I want a switch in the same style as `--behind-gate`: a bool `title`, parsed in the switch. When it is set, a small helper runs before the host object exists, so the plug-in's Awake finds the menu already up.

The helper creates a `_GameManager` object with a `GameManager` and assigns `GameManager.UnsafeInstance`. It sets `GameState` to `MAIN_MENU` and attaches an `InputHandler` as `inputHandler`. It also creates a `_UIManager` and sets `uiState` and `menuState` to their main-menu values. It flips `InControl.InputManager.IsSetup` and prints a `[host]` line like the other host messages. UIManager's instance is held in a private static `_instance`, so I set it by reflection with NonPublic|Static. That fits how `--behind-gate` already reads a profile out of ReviewedBuilds. I should check that `BindingFlags` is imported. The header comment already uses it, but I want to confirm the using is there. The exact names `UnsafeInstance`, `_instance` and `IsSetup` need a check against the game-side types the example links against.

The second problem is `--clicks`. Entries are split on every comma, but the label I want to click is a full Spanish sentence with a comma in it ("Prepara jugadores, mandos y controles…"). That would break it into pieces, and then taking the text before the colon fails, since the second piece has no colon. Quoting or escaping would make the usage line uglier. Instead I split only on a comma that is followed by digits and a colon, using a lookahead regex `,(?=\d+:)`. Existing usages like `"4:Capturar diagnóstico"` keep working. A label that itself contains ",12:" would still be split wrongly, but that seems unlikely enough to accept. `--keys` keeps its plain comma split, since key names never contain commas.

I add the new invocation to the usage comment at the top. To verify: `--behind-gate --title --frames 4` with a click on the long label at frame 3 should print the title-menu line. It should also parse the whole label as one click and report the click against that drawn button. The old `--clicks "4:Capturar diagnóstico"` run should behave as before, and a run without `--title` should create no `_GameManager`.